Reading the File property on this PMS wrapper throws a null reference exception whenever the entity was loaded without its FileInfo_Ship navigation. It should return null in that case instead of crashing, so callers that use simpler queries can safely touch the property.

The File getter lazily builds a PMS_FileLibInfo from _entity.pms_FileInfo_Ship.pms_FileLibInfo. Its guard checks only whether pms_FileLibInfoReference on pms_FileInfo_Ship is loaded. It never checks whether pms_FileInfo_ShipReference itself is loaded. When the entity comes from a query that did not include FileInfo_Ship, pms_FileInfo_Ship is probably null, so reading its reference throws before the guard can fail. The existing comment even admits this dependency.

I'll put an IsLoaded check on _entity.pms_FileInfo_ShipReference ahead of the inner check, relying on && short-circuiting, and update the comment to say the property returns null unless both levels were included. I'm not switching to explicit Load() calls because that would quietly hit the database from a property getter. One edge case remains: the reference can be loaded while pointing at no row. Whether that can happen here still needs a look. Tests should cover three cases: an entity with neither include returns null, one with only FileInfo_Ship also returns null, and one with both returns a populated File.